Some local variable names in the track-building code mislead readers. The tourist prefab name is stored in a variable called `finalFame`, and the cast power-up type is called `found`. Both should be renamed to say what they hold. Behaviour must stay exactly the same.

When the code spawns a tourist, it gets a prefab name from Buff.GetRandomTouristPrefabName(finalLane) and stores it in `finalFame`. That name suggests a fame value, so it is confusing, especially because fame is a real concept elsewhere in the game. Later, the power-up code casts typeValue to Powerup.Type and stores it in `found`, which hints at a lookup result when it is only a cast. I'm renaming them to `touristPrefabName` and `type`. The same naming cleanup is being done in related files, such as `ruleMet` and `levelNumber`.

This is a pure rename within local scope. Pickup.Create still receives the same string, and the BUBBLE comparison stays the same. Before I use `type`, I'll check that no other local named `type` exists in that method's scope, because that would not compile. No behaviour changes, so no new test is needed. A compile and a smoke run that spawns tourists and a bubble power-up should be enough.